The style edit page loads its record into a DataRow local called ds, a name that suggests a DataSet and misleads readers. It should get a clear name, matching the naming cleanup happening on the team admin page, with no behaviour change.

In the non-postback branch, Page_Load fetches one style record through dal_other.GetStyleID using Request["id"]. It then fills pic, title and path, sets the show and mr checkboxes when those columns equal "1", stores path in ViewState, and reads the style file from Server.MapPath("../" + path) into style.Value. The local holding that single DataRow is called ds, which reads like a DataSet. On the team admin page I'm renaming the same pattern to row, along with sqtmltmeam becoming teamModel, so I'll use row here too for consistency.

This is a pure rename. Column names, the comparisons, the ViewState key, the encoding and the reader handling stay as they are. I'm deliberately not touching the unguarded Request["id"] or adding a using block around the StreamReader, because that would stop this from being a rename. A test should confirm the page still fills every field and the style content for a known id.